There is no way today to send a set of milling files to a machine in one go. Users want a window where they can pick files or drop them in, arrange them, and output them to the selected machine in that order, as the machine software does. The machine then gets one job per file, and each job carries the file's path and its milling information, such as the milling id. A file the machine can't read should give a clear error and no job. Both the 53DC and the 52D need to behave this way.

Right now the machine tests put a job on the simulated machine by calling RemoteController.OutputFile with a made-up path like C:\jobs\crown.nc. Nothing reads that path. The test waits for the first job in JobManager.JobList to reach COMPLETE, then checks that there is a single job named crown.nc. It also expects exactly one finished notice and a Succeeded result. That covers one job, going in below the job manager.

The output file window will hand its whole list to the job manager, and the job manager reads each file's milling information before the machine gets it. Per model this goes through V2 on the 53DC and V1 on the 52D. From that point a made-up path is no longer harmless. In the new output tests a missing file gives FileNotFound on the 53DC, an empty file gives EmptyFile, and on the 52D a missing file gives FileOpenFailed once preprocessing ends. The simulated controllers probably also want a real file behind RemoteController.OutputFile now. So every test that passes a C:\jobs path has to pass a file that exists.

I'll add a small shared helper on MillingMachineTests, MillingFile(name, text). It writes the text to a file with exactly that name inside a fresh folder named by a Guid under the temp path's VPDWX.Tests folder. I could use temporary file names instead, but the tests assert on job names like "a.nc", "b.nc", "c.nc". Giving each file its own folder keeps the names exact and stops parallel tests from colliding. The default text is one G0 line, so a file left on the default is never empty. Every other test that outputs a job will call this helper: the remote controller, controller API, status, machine info and job rows tests.

The main update test becomes the real path through the window's command. It calls JobManager.Output with two files and expects OutputError.None. The first is crown.nc, whose first line is a MillingInfo header carrying the MillingId "crown-7". The second is bridge.rml with RML content, so that a non-NC file goes through too. The test runs the machine until both jobs are COMPLETE. It then checks the names and their order, that each job's MillingFile is the path it was given, that the first job's MillingId is "crown-7", that every job was started, that MILLING showed up along the way, and that there are two completed jobs.

The finished notices need care. The job manager reports each end a moment after its job completes, and I can't be sure whether two close endings arrive as one property-change notice or two. So counting exactly is fragile. Instead I'll wait, at most 100 times for 50 ms each, until no job's JobResult is still None. Then I'll assert that every result is Succeeded and that at least one notice came.

The failure side gets its own test class. It covers the error and error index for a file each model can't read, with only the readable file becoming a job, plus skip, cancel and reset after the confirmations. That class needs telemetry turned off and the registry Geo value present, because the job manager tracks the fault of an unreadable file. In the app itself there is the new OutputFileWindow view, which initializes its view model when its content renders and forwards dropped files to the view model's drop command. Its view model and the main window's command that opens it still need a careful look.